The wavelength-fix checkbox handlers in the GUI form carry needless local variables. The shared helper copies its arguments into `control` and `groupBox` only to compare them. The four per-pair handlers each copy a checkbox field and a group box field into locals such as `c_wf1` and `gb_wf1`, then pass those locals straight on. These copies add nothing and make the handlers harder to scan. Please tidy these handlers so they read directly, with no change at all to how the checkboxes move, how groups enable, or how the mutually exclusive pairs behave.

Today `wavelengthFixCheckBoxChanged` takes a checkbox and a group box. It stores `e.Parent` in `control` and `@as` in `groupBox`, and only ever uses them in the test `control == groupBox`. When that test is true, it moves the checkbox into `@as.Parent.Controls` and shifts its location by the group's `Left` and `Top`, so the box stays in the same place on screen. Four handlers call this helper: `wavelengthFix1`, `wavelengthFix2`, `wavelengthFix1CheckBoxChanged` and `WaveLengthFix2CheckBoxChanged`. Each first loads its form fields into two typed locals and then passes those locals in. Each then clears the partner checkbox if its own box is checked.

None of these locals is ever reassigned or read a second time. Comparing `e.Parent == @as` directly is the same reference comparison as the current one. The locals are typed `Control` and `GroupBox`, so the comparison is already between references, and comparing the properties straight off keeps it that way. Passing the fields directly gives the helper the same objects at the same moment. So I'll inline everything.

I could go further and fold the four handlers into one that works out its pair from the sender. That would change how the events are wired, which may live in designer code, and it is more than this task needs. I'll leave the handler signatures and names alone, along with the odd parameter names `e` and `@as` and the inconsistent capital in `WaveLengthFix2CheckBoxChanged`. I'll also leave the existing comments, including the worked example of the offset and the note on why the mutual unchecking does not loop. I don't need to touch any other file.

The edge cases are the same before and after. On the first toggle the checkbox is moved out of its group. After that its parent is no longer the group, so the move and offset happen only once. Ordering also stays the same: the helper runs before the partner is cleared, just as now.

Any test should confirm that nothing changed. It should toggle each checkbox once and check that it ends up in the group's parent at the group's location plus its old offset. It should toggle again and check that the position does not drift. It should also check that checking one box of a pair unchecks the other, for both the `wavelengthFix` pair and the `wavelength1` pair.